When combination hedging is started on a hedging group, the manual order region stays enabled. Users can keep placing manual orders while automatic hedging runs, until some later refresh disables it. Starting hedging should disable manual ordering immediately.

In the start-hedging path, after the success log, the code sets ManualOrderRegion.IsOrderEnabled from !SelectHedgingGroup.HedgingStatus && HedgingCode != null. Only after that does it set HedgingStatus to true. At that moment the status is still false, so the expression comes out true whenever a hedging code exists. Manual ordering stays on until UpdateStarus or another refresh recomputes it. The existing comment already admits this ordering gap.

The smallest fix is to swap the two statements: set HedgingStatus = true first, then compute IsOrderEnabled from the same expression. I would rather keep the expression than hardcode false, so the rule stays in one form wherever it is computed. The stale comment goes with the swap. TriggerHedging still runs afterward, as before.

The whole block is wrapped in catch { }. If the `as` cast to MultipleCombRiskManager yields null, the status is now already true and the resulting NullReferenceException is swallowed. A test should check that right after starting hedging, IsOrderEnabled is false even when HedgingCode is set.